When backing out of the item transcend window in the smithy, the window's state is reset before the smithy lobby is told to go back to item selection, so the returning screen can see already-cleared data. Separately, when an item has no next transcend stage, the cost display does not reset unless materials are also missing, so stale costs can show. Both should behave correctly.

In the back handler of UISmithy_Item_Transcend, the code calls Close, then Initialize, and only then fetches UIIndoorSmithy and calls Back_ItemSelect with oeState. Initialize wipes the window's state before the smithy reacts to the back action, so anything set up in between probably reads cleared fields. I am moving Initialize to after the indoorSmithy block. That keeps the reset, and it still runs when the smithy form lookup returns null. I could delete the early reset or change Back_ItemSelect instead, but delaying it touches less code.

In the transcend CMovePanel, clItemInfo_Next comes from ItemManager for the next TRANS group unique. The check then needs both a null result and isNoMaterial before it calls _initCost and returns. If there is no next item but materials exist, the code keeps going with a null item. The check should depend only on the null. A test should cover a max-stage item with materials: the cost resets and nothing throws.